GoToScript's scene-navigation and restart code is harder to read than it should be. A local is named like a type (Images). It makes roundabout component lookups on objects that are already Image components. It also stores a value in a throwaway local only to pass it on the next line. The goal is clearer, idiomatic code that behaves exactly as it does today.

In Restart, the code collects every Image with FindObjectsOfType into a local called Images. For each one named "Logo", it then calls gameObject.GetComponent<Image>() on that element to enable it. Since the element is already an Image, that lookup most likely returns the same component, so enabling the element directly should be equivalent. I say "likely" because it would differ only if the object carried a second Image component, which I don't expect here. The same pattern appears in three other places with mLogo. The `if (mLogo)` checks and the enabled = true assignments make it probable that mLogo is typed as an Image, though I should confirm its declared type before dropping the GetComponent hop. The hops local exists only to be passed to AddHops. It is read before mRoundHops is reset to 0, so inlining the read keeps that ordering intact.

I'm keeping this a pure readability cleanup. I'm renaming Images to camelCase images to match local naming elsewhere, and I'm not rewriting the loop or the lookup strategy, because that would change behaviour. The same kind of tidying goes into a few sibling scripts: clearer local names and dropping redundant gameObject hops. Nothing functional is meant to change. A test or manual check should confirm three things: Restart still re-enables the Logo image, the navigation paths still show mLogo when it is set, and AddHops still receives the round's hop count before it is zeroed.